The status readout in the debug actions calls the opposing team's variable `ai`, even though that side is not always computer-controlled. In multiplayer it is a real person, so the name misleads anyone reading or extending the code. Please rename it so it describes the opponent regardless of who controls it. The printed status line and its output must stay exactly the same, because people read and compare these logs.

The status printer fetches `BattleScene.current`, returns early when the battle, `gc` or `myTeam` is missing, and then takes `me` from `gc.myTeam` and the opponent from `gc.enemyTeam`. The opponent's local is named `ai`. It is then passed to `Units`, `Sign`, the tower health and max health fields, and `collectedCoinsValue`. The source is already called `enemyTeam`, and the format string already prints "enemy", so `ai` is the only place where the code assumes a computer player. That assumption is wrong whenever a human is on the other side.

I'll rename the local to `enemy` so it matches both `enemyTeam` and the printed label. I'll leave the format string and the argument order alone. That matters because the placeholders are numbered out of sequence ({19} for the time scale, {16}/{17} for tower signs, {20} for the camera size), so moving any argument would quietly mislabel the output. Since the rename is purely local, the uses I have to update are the `Units(ai)` and `Sign(ai)` calls, the two tower-health arguments, and the coin value. Other parts of the project that still say "ai" for the opponent probably need the same rename, and I'll check them separately.

Behaviour does not change. The null guard covers only `b`, `gc` and `myTeam`, and it stays as it is. A test that prints the status with a known state on both teams before and after the rename should give byte-identical output. That confirms every argument still lands in the same placeholder.